The execute_code tool can hang when a script writes a lot to stderr. Its output is not read in a way that lets the 60-second timeout take effect in that case. Every call also writes its script to the same fixed temp file name, so two requests at once can overwrite each other's code, and the file is never removed afterwards. Execute_code should return stdout and stderr reliably. Overlong scripts should time out as promised. Concurrent calls must not interfere.

Right now ExecuteCode writes the code to a single fixed temp path and starts Python 2.7 with both output streams redirected. It then calls StandardOutput.ReadToEnd and after that StandardError.ReadToEnd, and only then calls WaitForExit(60000). If the script fills the stderr pipe, the child blocks writing to stderr. Meanwhile we are blocked reading stdout until EOF, so nothing moves. And because the read comes before the wait, the timeout never applies even to a script that simply runs long. The fix is to start ReadToEndAsync on both streams up front, wait with the timeout, and only take the results once the process has exited. Using event-based OutputDataReceived would also work, but it splits the output into lines and needs more plumbing. Two async reads are the smallest change that keeps the exact text. The temp file gets a Guid in its name and is deleted in a finally block. For that, the path has to be declared before the try so the finally can reach it. The early return when python.exe is missing also runs the finally, so the delete has to cope with a file that was never written. File.Delete does nothing when the file does not exist, so no check is needed.

A test should run a script that writes about 300000 characters to stderr and then prints "done". It should assert that the call finishes within a bound, and that both outputs come back in full. The test project needs the Diagnostics and Tasks usings.